When the HisConnStr registry value under the XGGetHisData StoreConnectionString key is missing, reading the stored connection string crashes with a null reference. A missing value should act as an empty connection string and be passed back unchanged, so startup can go on to ask for connection details instead of throwing.

When strHis is empty, the code opens the key with CreateSubKey, which creates it if absent. The key open therefore never fails, but the value inside can still be missing. The (string) cast of GetValue("HisConnStr") then gives null, and strHis.ToUpper() throws. I could null-check after the cast. Passing "" as GetValue's default is tidier, though, because it keeps strHis a non-null string from that point on.

An empty string creates a second problem. It has no "PROVIDER", so it would fall into the rewrite branch, which splits on ';' and treats the parts as positional key=value pairs for server and the rest. Split gives one empty element, so that parsing probably breaks or builds a meaningless SQLOLEDB string. I'll guard the branch with strHis != "" so an empty value returns unchanged.

A test should pin down three things: a missing registry value returns "" without throwing; a value that already names a provider is untouched; a bare value is still rewritten. Callers that get "" back still need a look to confirm they fall through to the login dialog.